In OdbcDataAccess, the SELECT path opens a SQL Server client connection, and the non-query path opens an OLE DB connection. Both are built from the stored connection string, which is meant to be an ODBC string. Such a string is often rejected by those providers, so queries and commands fail even though the ODBC connection itself works. Both paths should run over ODBC, so that any string that opens the class's ODBC connection also works for queries and commands.

Right now the SELECT routine builds a SqlClient.SqlConnection and SqlDataAdapter from _connectionString. The command routine builds an OleDbConnection and OleDbCommand from the same string. The class is named for ODBC and already requires an open ODBC connection before either routine runs, yet neither routine uses it. The existing comments admit the string "must also be accepted" by the SQL Server client or the OLE DB provider. A typical ODBC string, with a DSN or Driver= keyword, usually fails there. So the fix is to construct OdbcConnection, OdbcDataAdapter and OdbcCommand from the same string, and to update the comments to match.

I could run on the already-open ODBC connection instead. But that would change ownership and lifetime, because the Using blocks dispose their connections. Keeping a separate connection per call is the smaller change. The SELECT-prefix checks, the Fill paging with iStartRecord, and ExecuteNonQuery's row count stay as they are. Parameter markers and dialect now go through the ODBC driver, so SQL written for SqlClient named parameters could behave differently. That is worth a look elsewhere, and so is whether the SqlClient and OleDb imports are still needed. A test should open the class with a DSN-style string, then check that a SELECT returns rows and that an UPDATE returns its affected count.